During a camera shake, the earth and sky cameras slowly drift up or down instead of jittering around a fixed height. The longer the shake, the further they wander, and the view can end up visibly off. The shake should stay centred on the camera's real resting height, while still following any legitimate vertical movement of the earth camera during the shake, so the effect looks the same however long it runs.

In `_OnShake`, each frame resets the stored rest Y for both EARTH and SKY to `targetCamera.transform.localPosition.y`, then adds a fresh `Random.insideUnitSphere * shakeAmount` offset. The earth camera in `cameraDictionary` is probably the same transform as `targetCamera`. If so, that Y already holds last frame's random offset. Each frame's offset is therefore built on top of the one before, and the vertical position does a random walk instead of jittering around a fixed point. Loop order matters too: if EARTH is handled before SKY, the sky camera reads a Y that was shaken in the same frame.

The code reads the live Y on purpose, probably so that vertical camera movement from elsewhere is kept during a shake. So I don't want to just freeze the Y captured at shake start. Instead I'll keep the last offset applied to EARTH in `earthShakeOffset`. I'll compute the rest Y once, before the loop, as the live Y minus that offset, and use it for both cameras. The field has to be set to zero when a new shake starts, or the first frame would subtract a stale value. X and Z still come from the stored originals. A test should check that a stationary earth camera's Y stays within `shakeAmount` of its starting Y for a whole long shake, and that an outside vertical move during the shake is carried into the rest Y.